The UI code doesn't compile against the shared game enums. The ranking panel needs per-mode win rankings for six-, nine- and twelve-player games. The shop and customization screens need result codes for "not owned" and "bag full". The achievement list needs an age entry. Add the missing values so these screens build and show the correct tips.

The enum file defines RankingType only up to RankingType_Count = 7, with no per-mode win rankings. ByItemRetResult stops at MySelf = 5. UseItemResult has only success and error. Callers in the UI now want to use these enums: the ranking panel maps its six/nine/twelve tabs to dedicated rankings, and the buy and customization handlers check for a "not owned" reply. Those callers are moving to the enum names already defined here (RetResult_AlreadyHave, RetResult_MoneyNotEnough and so on), so the missing cases have to be added in this file rather than aliased somewhere else.

I'm appending new values rather than renumbering, so existing numeric codes stay stable. The rankings go at 8, 9 and 10, after RankingType_Count, so anything that loops to Count probably won't include them. I need to check how Count is used. The new result codes (6 and 7, and 2 for UseItemResult) and nAge must match what the server actually sends. A test should check that a "not owned" response shows string 60002 and that each tab requests the right ranking.